The firmware grid decides whether a target row is ticked by comparing the cell value against both the checked state and plain True. Under Mono, a cell clicked with the mouse holds True instead of the column's checked value. This two-part test is copied into every place that reads the level 1 and level 2 columns: selection, masks, reply matching, fail checks, labels and the deselect buttons. When one copy drifts or a new spot forgets the True half, mouse-ticked rows get silently skipped. I want one shared definition of "ticked", with the same behaviour everywhere it is used today.

Right now every reader of the firmware target columns spells out its own test, Value = CheckState.Checked OrElse Value = True. It appears in the transfer list built from column 1 and its Tag. It also appears in the yellow highlighting of column 2, the reverse scans that look for the last checked row against UR, the three ThreeState branches, the column 2 label loop, the deselect buttons and the mask and reply loops in the other partial file. One place, the label loop, uses the negated form, Value <> CheckState.Checked AndAlso Value <> True, and skips the row.

The True half matters because under Mono a mouse-clicked cell holds True rather than the column's TrueValue. Any copy that checks only CheckState.Checked would ignore a row the user visibly ticked. Nothing is broken today as far as these loops go, but the rule lives in a dozen places, so it is easy to get wrong on the next edit. I'll add one private shared function, Ticked, taking an Object and returning the same OrElse expression. Every site will call it. The doc comment will say why True counts. I'm keeping it a plain function of the value and not an extension on the cell or a wrapper that reads the grid itself. Some callers index by column number and others by the name "Column_L2". Some also test the Tag. A value-level helper fits all of them without changing which cell each one reads.

Behaviour has to stay identical. The comparisons stay late-bound on Object, so the file holding the helper probably needs the same Option Strict setting as the callers; I'll confirm that. The negated label check becomes Not Ticked(...), which by De Morgan equals the old AndAlso of two inequalities. The combined column 1 or column 2 tests become two Ticked calls joined by OrElse, so short-circuiting still stops at the first ticked column. The first site keeps AndAlso Tag <> "" after the call, so the order of evaluation is unchanged there too.

On edge cases, an empty cell holding Nothing compares as zero and is not ticked, as before. Unchecked and False are not ticked. Indeterminate in a ThreeState column matches neither clause and is not ticked either way. The same values reach the same expression, so any value the old inline test choked on still behaves the same. Being Shared and Private inside the partial class FrmBririzo, the helper is reachable from every partial file of the form, including the deselect handlers. I still need to search the project for any remaining inline copy of the pattern, so none is left behind.

A test should fill a grid with column 1 and column 2 cells holding CheckState.Checked, True, CheckState.Unchecked, False, Indeterminate and Nothing. It should then check that the transfer list, the 32- and 64-byte masks and the double-level switch come out as before. So should the "at least one selected" check, the reverse UR scan and the column 2 labels. A True cell must count exactly like a Checked one.